Two display bugs need fixing. When a tall font is used, the two-line layout with a text label can produce a negative vertical offset and throw, while the single-line layout already copes. Separately, the first color's sort setting maps to the wrong bit, so colors come out swapped.

In the two-line branch, cy is computed as (s_height - (szShow.Height + szJoin.Height)) / 3. When the two text heights exceed s_height by at least 3, that goes negative. It is then doubled and has szShow.Height added, and the result can still be negative. The comment on the single-line branch says a negative offset makes Convert.ToUInt16 throw, and that branch already clamps cy to 0. I'll add the same clamp right after the division, before doubling, so the digit row sits directly under the label. I'll also update the comment, which currently says the two-line branch has no clamp. A test should use a font whose combined heights exceed s_height and check that no exception is raised.

In the color-sort code, _colorSort[0] == 1 sets color1s to 0x80 and == 0 sets it to 0x100. Those two values are swapped, so I'll exchange them and leave the else case at 0x200. I should probably confirm that ordering against how the _colorSort[1] and _colorSort[2] cases are laid out. A test should check color1s for each _colorSort[0] value.